The main scene that the player assembles in code is still missing several pieces the game expects. Nothing reads back which entity is under the mouse, and the UI canvases do not hit-test the pointer. There is no pause menu, and the tutorial, glossary and ending panels are not set up. The creature's status UI, the building detail sections and the save/load lists are also absent. The views' camera places are unset. Gamepad navigation of the ring menu and building categories does not work, and viewer polls have no question. These should all behave as in the real scene, so the game runs without null references and every feature is reachable.

Right now the start screen is built, filled and arranged, and then the game is built. The main scene gets a bare "Main Camera", a `UIRoot` carrying the building display, the world map location display, the user report panel and a log panel capped at 50 entries, and a `SceneReferences` object holding the UI root and a music player. Much of what the game's code reaches for through these roots is never created or never given values. Hovering, tooltips, pausing, the endings and gamepad menus therefore either fail quietly or throw as soon as they are used.

I'll add each piece where the existing build already keeps the owning object, and move the bigger groups into small builders of their own so this file stays readable. The story panels go to `Story.Build`, the creature's rings and mission prefabs to `CreatureUi.Build`, and the details panel's sections to `DetailUi.Build`. `SaveLists.Build` fills the save lists and is called for both the start screen's `LoadGamePanel` and the pause menu. The pause menu is made as a child of the UI root and gets a settings panel from the same `Panels.BuildSettingsPanel` the start screen uses, so the two menus share one layout. Order matters here. `Story.Build` and the two UI builders must run after the UI root's existing fields are set. `SaveLists.Build` must run after the pause menu exists. Both `CreatureUi` and `DetailUi` create the `DetailDisplay` only when it is still null, so whichever runs first owns it. I still need to check that the mission section, which `CreatureUi` adds first, lands where the panel should list it.

The ID camera is a child of the main camera with its own `Camera` and a `GetID`, so it follows the view and renders entity ids for readback under the mouse. For pointer hit-testing I'll use one `GraphicRaycaster` on the UI root, registered in `uiRoot.GraphicRaycasters`, rather than one per canvas. The game probably switches a single group while dragging. The named groups (StrategyUi, AnimalUi, WorldMapUi, HudCanvas, LoadingScreenCanvas) become child `CanvasGroup`s set onto the root's fields. The root also gets a `CanvasGroup` of its own, which I leave disabled so it doesn't change anything until the game switches it on.

The scene references have to be filled before their camera targets can be placed, so `EngineHost.Fill(references)` comes first. The animal view, overview and world map near and far targets get fixed positions, and the first two also get rotations. The world map camera is tagged "MainCamera" as well. Two tagged cameras can look like a conflict, but the game switches between them, so whichever is rendering is the main one. The ring menu's navigation axes map to SelectionHorizontal and SelectionVertical, with Cancel as its reset. The viewer-poll direction question is the "OnbuChoosePath" term.

In the building menu, each category button is also added to the display's `CategoryNavigator` children. Because the loop iterates the distinct categories in sorted order, the navigator steps through the tabs in the same order they appear. CategoryLeft and CategoryRight drive that stepping. The building button prefab is moved one unit right of the strip's start, which is where the menu places the hovered building's tooltip.

A test should build the main scene and check several things. The ID camera is a child of the main camera and carries `GetID`. Every named canvas group is set on the UI root, and exactly the root's raycaster is in the list. The pause menu exists and has a settings panel. The ring menu's three actions are as set. The category navigator's children match the category buttons in sorted order, and its left and right actions are set. The camera targets have the positions given. The direction button's poll question is set. Both the start screen's load panel and the pause menu have their save lists.